Tidy up the Win32 USB printer lookup helpers. They carry throwaway locals such as tempBuf and n that only hold a value for one use, which makes small routines harder to read. The logic and results must stay exactly the same.

IsValueContained formats val as uppercase hex with ToString("X"), lowercases it into tempBuf, and checks whether target contains it. FindUsbPrintnerInterface stores the result of FindUsbPrintnerInterfaceProc for the USBPRINT interface GUID in n. It returns true when that succeeds, and otherwise falls back to the IPPUSBPRINT GUID. Both locals are used exactly once and add nothing, so I inline them. This is part of a wider naming and cleanup sweep. I am not rewriting the hex matching, for example with a case-insensitive Contains or a "x" format string, because any change in behaviour is out of scope here.

The order of evaluation has to stay the same. USBPRINT is tried first, and the IPPUSBPRINT call only runs if the first one fails. Since interfaceName is passed by ref, a second call could overwrite it, so that short-circuit matters. A test should check that a device found under the first GUID returns true without the fallback running, that the fallback is reached otherwise, and that the hex substring matching gives the same results as before.